When the load palette is open on the design beam, the glyphs on its buttons are not drawn on their buttons. A glyph with no location of its own is drawn around the card's origin, so icons land in the corner and partly outside the card. Each palette button and its glyph should sit fully inside the card. Separately, a force dragged to the left end of the beam sits on top of support A. Clicking A's icon there should still select the support, not the force.

Today DrawLoadIcon centres the icon on the glyph's location, or on (0,0) when there is none. It then translates by minus half the size. A palette glyph has no location, so it is drawn centred on the card's top-left corner, partly at negative coordinates, whatever button it belongs to. The button itself is drawn in the right place, so only the glyph drifts.

I don't want to give palette glyphs a real location. That would make them look like placed loads. Instead, the button's draw records its frame midpoint in a thread-static LoadGlyph.buttonCentre before calling Draw and clears it afterwards. DrawLoadIcon falls back to that centre before the origin. The value has to be reset after each button so that other unlocated glyphs are unaffected. DistributedForceIcon also needs to undo its line scale at the end of its drawing, probably so the scale does not carry over into whatever is drawn next in the palette.

In the palette test, after the palette is triggered and painted, I check every drawn SVG path. I parse its starting M point plus any translation matrix, treating a missing transform as zero offset, and assert the sum lies between zero and the beam's frame width and height. That catches the corner drift directly. A second test drags P to trimmedLoadLocationLeft, asserts its position is 0, then clicks on A. It asserts the selection's model id is "A". This pins down that the support wins the hit when a force is stacked on it. The hit-testing order still needs a look to confirm it honours this.